In the guild HUD, when a guild's star capacity changes but its star count stays the same, the star bar is not redrawn. It keeps showing the fill for the old capacity while the max label already shows the new one. A capacity change alone should refresh the star bar too.

The refresh code compares `guildStarCapacity` with `_prevStarCapacity`. If they differ, it stores the new capacity and calls `UpdateStarMaxUI`. A second check then redraws the bar through `UpdateStarBarUI` when the star count or the capacity differs. Because `_prevStarCapacity` has already been overwritten by that point, the capacity half of the second check is always false. The bar therefore redraws only when `_prevStar` differs. The existing comment even admits this.

I plan to compute the capacity difference once into a local before anything is stored, and reuse it in both checks. Reordering the assignments would be more fragile. Setting `_prevStarCapacity` only in the second block would also work, but the local keeps both blocks clearly tied to the same comparison. I will rewrite the stale comment so it describes the new behaviour. The town info UI has the same pattern, so it gets the same fix. A test should change only the capacity and then assert that `UpdateStarBarUI` runs once with the new capacity. It should also check that changing both values causes exactly one bar redraw.